The test fixture can only simulate a complete tap. A finger cannot be put down, held across frames and lifted later. Tests need that to check that a touch held over from a finished game does not start a new game at the title screen, and that only a fresh touch does.

Right now Tap in the test fixture calls the addTouch reflection method twice, with id 1. The first call presses at the point and the second releases it, with three frames between them and two after. The title screen's start logic is gaining edge detection, so a touch still down when the title appears must not count. To test that, I need to press, run many frames through the ship exploding and the return to the title, and release much later. Tap can't express that.

I'll pull the addTouch call out into a small internal Finger(state, point) helper and rewrite Tap on top of it. That way there is only one place that builds the reflection arguments. Tap keeps its timing, so existing tests behave as before. The death test can then hold a finger at the boost point and check that no player appears at the title while the finger is down. It then releases the finger, taps again, and expects a new PlayerComponent.